The settings export and the log export still build their archives with the Rentavia.Zip library. We want both to produce their .usr and .zip files with Ionic.Zip (DotNetZip) instead. The file names, archive layout and import behaviour must stay as they are today.

Today the settings export in MaintanceMain creates a `Rentavia.Zip.ZipFile`, named through both a using directive and a fully qualified name. It writes SETTINGS.<machine>_<stamp>.usr with the configuration files at the archive root. The log export uses the same library for LOGS.<machine>_<stamp>.zip. I'm changing the using directive and the qualified constructor in both places to `Ionic.Zip.ZipFile`. I'm not adding an alias, so the bare `ZipFile` in the log code resolves to Ionic. The invariant-culture file names and the root-level entries stay the same.

DotNetZip reads a stream entry from the stream's current position. So the shared settings `Export` now rewinds its stream after writing, and `Import` rewinds before reading. Other zip callers probably still need a check for the same position assumption.

The import test should build its schema-versioned archive with Ionic, giving it a real entry. It should confirm that newer-schema handling and the ImportSettingsOK path still behave the same.